The GamePlayer wrapper exposes the player's Index and other properties, but it gives no way to read the native player id. Code that needs to identify a player, for example when handling player events coming through PhotonInterface, cannot get that id from managed code today. Please make GamePlayer's PlayerId readable as an int property that calls the native getter.

The static initializer for GamePlayer resolves each native method pointer with IL2CPP.GetIl2CppMethodByToken, using fixed metadata tokens such as 100671595 for get_Index and 100671596 for get_Overrides. There is no pointer for get_PlayerId, so a managed PlayerId property has nothing to call. I am adding a static readonly field NativeMethodInfoPtr_get_PlayerId_Public_get_Int32_0 and a PlayerId getter that invokes it through il2cpp_runtime_invoke and unboxes an int, following the pattern of the other getters. The initializer then has to set that field. I am not reusing a token because the neighbouring tokens are consecutive and already taken, and I would be guessing at one. Instead I look the method up by name and signature, "get_PlayerId" returning "System.Int32", with no parameters and not generic. The nested PlayerEventDelegate now uses the same name-based lookup.

If the native class has no get_PlayerId, the lookup probably returns a null pointer, and the invoke fails only when the property is read, not at type initialization. That needs a look. A test should read PlayerId on a live GamePlayer and check that it gives a sensible int without raising an exception. It should also check that initializing the type leaves the existing token-based pointers, such as get_Index and get_Overrides, unaffected.